The static string helper that the export writers and data-row readers call for Java-style string operations (substring by start and end index, length, toString, equals, clearing a buffer) goes by the name `zYuZ`. That name says nothing about what the class does. It also differs only by letter case from `zyuZ`, a separate helper used in the same methods, so the two are easy to misread. I want the class to have a descriptive name at every call site. Behaviour should not change at all, including path and name splitting, data set filtering and file output.

Right now the XML data writer calls `zYuZ` in several places. The constructor uses `substring` and `length` to split `strFile` into `m_filePath` and `m_fileName`. The output method uses `toString` to turn `m_infoXml` and `m_dataXml` into text before writing them, then uses `Clear` to empty both. `equals` skips the `OZParam` set, matches set names against server data sets, finds root wrappers by an empty master name and looks up field descriptions. The header check runs `IndexOf` on the `toString` of the info buffer. The CSV handler, `zjuZ`, `z2hZ` and `z7hZ` use the same helper in the same ways. Other files do too.

The problem is readability, not behaviour. `zYuZ` gives a reader no clue that it is a set of Java-semantics string wrappers. It also sits next to `zyuZ.IsEmpty`, `zyuZ._ttof`, `_ttoi` and `_ttom` in the same methods, and those names differ only in the case of one letter. Someone scanning the field description loop sees `zYuZ.equals` and then `zyuZ.IsEmpty` a line later and could easily take them for the same class. I'll rename the class to `JavaStringMethods` and leave `zyuZ` alone, because that is a different helper with a different job.

I could also replace each call with the native .NET equivalent, for example `String.Substring`, `==` or `StringBuilder.ToString`. I'm not doing that. These wrappers exist because their semantics differ. `substring(s, begin, end)` takes an end index, not a length, so the file name expression `length(m_filePath) + dotIx - LastIndexOf('/') - 1` only makes sense as an end index. `equals` probably tolerates null where a method call on a null string would throw. `toString` is applied to the buffers, not only to strings. Converting call by call would risk small changes in how paths are split and names are compared. A plain rename keeps every call's meaning. A using alias would also leave two names alive, which is worse.

The edge cases I care about are the ones the renamed calls feed into. When there is no '/', `LastIndexOf` returns -1, so the path end is 0 and the path is empty. When there is no dot, `dotIx` falls back to `strFile.Length`. For "a/b/rep.xml" the path must remain "a/b/" and the name "rep". The `OZParam` skip and the empty-master root check must still use the same comparison, or the output's structure changes.

Every reference has to move together, or the build breaks. That means the class declaration and every caller: this writer, the CSV handler, `zjuZ`, `z2hZ`, `z7hZ` and the other files that use it. I'll search for the exact-case `zYuZ` token. A case-insensitive replace would also hit `zyuZ`, so it is off the table. Anything that looks the type up by name through reflection or serialization still needs a look, though I don't expect any.

The main check is that everything compiles with no leftover `zYuZ`. On top of that, a test should pin down the constructor's split for a normal path, a path with no '/', and a name with no dot after the last '/'. It should also confirm that an exported XML file still excludes `OZParam` and still nests detail sets under their masters. For the row readers, `getString` should still return " " for an unknown field and the converted value otherwise. These results should match what the code produces before the rename.